Some of the data service code still has comments and XML doc comments in Turkish, while the rest of the codebase is documented in English. The Popular data service, its sibling services and the log cleanup code should read consistently in English, so any maintainer can follow the validation flow and the generated docs. Behaviour must not change.

In the Popular data service, the summary and returns text on DatabaseValidation are Turkish, and the returns text ends in a stray colon. The comment above the mismatched-table write is also Turkish, as is the one in GetMismatchedTables. The Google Pass and Membership services carry the same doc comment and the same write comment word for word. The log service has one Turkish line above its log cleanup. I am translating these in place rather than rewriting them, and I am using the same English sentence in every service so the copies stay identical. For GetMismatchedTables I am matching the wording to what the code does. The filter keeps only API counts above zero, so tables whose API count is zero are skipped, not compared. A literal "return early" would mislead a reader.

This only touches comments, so nothing in the logic, signatures or return values changes. No new test is needed. I will run a build to check that the XML doc comments are still well formed. I should probably search the project for other Turkish comments in files outside this set, but I will not assume there are none.